The ESM log controller's setters are noisy to read. Every call to Convert and PlayerPrefs spells out named arguments such as value: and key: where the positional form is obvious. The task text is also run through a string conversion even though it is already a string. I'd like these calls simplified to the ordinary idiomatic form, with no change to what gets saved or displayed, so the class is easier to maintain.

Right now SetChallengePoint and SetSkillPoint convert the slider values with Convert.ToInt32(value: ...). They then build the label text with Convert.ToString(value: ...) plus "pt". SetTask passes InputTask.text through Convert.ToString(value: ...). SetLeftFrequency and SetRightFrequency read PlayerPrefs.GetInt(key: ...) with the "NowLeftFrequency" and "NowRightFrequency" keys. All of these are single-argument calls, so the named arguments add clutter and no clarity. Converting text that is already a string to a string is redundant.

I'll drop the argument names and pass the values positionally. I'll also assign InputTask.text directly to SavedTask. Overload resolution shouldn't change: the slider value should still pick the same ToInt32 overload, and the int should still pick the same ToString overload.

One subtle point is SetTask. Convert.ToString on a null string returns null, just as the direct assignment would keep null. Input field text is probably never null, and null would be kept either way. SaveLogs is left alone. A quick check should confirm that slider values still round the same way, the labels still end in "pt", and the frequencies still come from the same PlayerPrefs keys.